Pressing E to jump sometimes does nothing. The key is checked inside the physics update, so a press that lands in a frame with no physics step is never seen. Every jump press should register and trigger a jump when the character is grounded.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true only during the frame the key goes down. FixedUpdate runs on its own fixed timestep, so at high frame rates some frames have no physics step at all, and a press in such a frame is lost. I'll read the key in Update, which runs every frame, and store it in a jumpPressed field. FixedUpdate then consumes the flag: it clears it and does the existing ground raycast. Moving the whole jump into Update isn't a good option, because the velocity change belongs in the physics step.

The flag is cleared even when the raycast finds no ground. That way a press made in mid-air doesn't turn into a delayed jump on landing. The trade-off is that the jump is applied one physics step later than the press. The rule test that presses E and then checks velocity.y therefore has to run two steps instead of one. The test should still pin down that the press does not raise vertical velocity.